Upgrade build phases are written as bare integers (0–4) wherever code reads or sets an upgrade's BuildPhase, including the quest prerequisite check. Readers have to guess what "4" means. We want these states to have readable, shared names used consistently everywhere, so the meaning is clear and harder to get wrong.

The quest requirement check in BaDataQuests reads BaDataUpgrade.BuildPhase in two places. One is the "one of many" building requirement branch. The other is the single-upgrade branch. Both compare BuildPhase against 4 to decide whether retValue becomes "1". The comment there only says "only set it to 1 if its built". Nothing in the code ties 4 to "built". The same literal appears in the power-up screen's tower-slot checks, the debug unlock paths, the store screen's switch and its prerequisite test, and the tests.

I'm naming the phases as constants on BaDataUpgrade: UNAVAILABLE, BUILDING, AVAILABLE, LOCKED and BUILT, and using them at every site. I'm not adding an enum because BuildPhase is an int and callers assign and compare it directly. Constants also still work as switch case labels in the store screen, so they need no casts.

This is purely a renaming, so behaviour must not change. In the quest code, BUILT has to equal 4. Existing tests that assert phase arrays should keep passing with the named values in place of the numbers. Those tests already pin down which phase is which. Any remaining uses of the literals in files not covered here still need a look.